When a quest costs more AP than the player's maximum, it can still be tapped today, and doing so opens an AP dialog. Such a quest should be shown greyed out in the quest list, and tapping its row should do nothing. That makes it clear the quest is out of reach rather than offering a dialog that cannot help.

Right now the test QuestOverMaxAPOpensTheAPDialog reaches a party via toParty(1) and presses onStartButtonPressed. It expects dialog_one_button to show the text from Language.text(10) and activeQuest to stay 0. So an over-max quest can currently be selected and is only rejected at start time with a dialog. The wanted behaviour is to reject it earlier, in ui_quest_list, by turning off the row's button for any quest whose cost is above the most AP. The player then never gets to the party screen for it. That probably means the list-building code has to compare each quest's AP cost against the max AP and disable the row's button_. The old dialog path at start may become dead for this case and still needs a look.

The test should start from GameRun.partyUser() and open the map with onQuestPushed. It then clicks kPin to reach ui_quest_list. It should check that the second row, itemBase_(Clone)[1]/button_, shows "[button off]" and that clicking it reports "does nothing". Finally it should confirm that ui_quest_friend is not reached within 3. That is the screen a valid tap would open, so not reaching it shows the tap went nowhere.